The business layer's paged "get" methods sort their results through the old System.Linq.Dynamic library. Move the project onto the maintained System.Linq.Dynamic.Core package, keeping string-based sorting. Paging and ordering must behave the same for every entity set, suppliers included.

Right now the suppliers paging method, like its siblings for clients, users, items, programs and the rest, calls DynamicOrderBy(orderBy) on the context's entity set. Then it selects, skips startRowIndex and takes maximumRows, with 0 treated as int.MaxValue. That extension comes from the System.Linq.Dynamic namespace. Once the namespace is swapped for System.Linq.Dynamic.Core, DynamicOrderBy no longer exists there. The Core library instead exposes an OrderBy(string) overload that extends IQueryable. Calling AsQueryable() first probably makes sure the string overload binds, rather than the entity set's own members or the expression-based Queryable.OrderBy.

This has to be done in every business class that pages this way, all in the same pass, or the build breaks. A test should check that a property-name orderBy, with and without "desc", still sorts correctly. It should also check that Skip/Take still return the right window. An empty or null orderBy probably behaves differently in Core than before and needs a look, since the calling grids may pass one.